Two input forms misbehave on new records, and the tests do not catch either problem. In the laundry ticket form, after "Tạo khách mới" the first Save stores the new customer. A second Save should edit that same customer. Instead it can land on the customer who was listed before him. In the rental form, a freshly entered rental row cannot take its quantity or price until it has been saved, so a rental cannot be entered from scratch. Both forms need to behave correctly, and the compartment report's total row needs to be checked too.

The laundry test currently sets a point, a phone and the name "Chị Lan", presses Save twice, and checks that exactly one user has that phone with the right point and role. That passes even when the second Save goes wrong, because the check only looks at the new customer's phone. In the form, the saved customer is inserted at position 0 of the users grid's table. The cursor then follows the customer it was sitting on, and his details fill the boxes. That matches the comment being added next to that insert. A second Save then edits him instead of the new customer. The fix in the form moves the cursor back onto the new customer by looking up his PK_ID with FindRow. The test therefore needs another customer at the same point, from User(diem), whose phone I read before saving. After the two Saves I check that txt_TenGoi still reads "Chị Lan" and that the other customer's phone is unchanged.

In the rental form, the new-rental tab clears AllowEditing on DonGia, SoLuong and ThanhTien. It enables them, together with the payment button, only when NgayTT is empty and PK_ID is longer than 12 characters. An unsaved row fails the second condition, so the user cannot type its quantity. I considered dropping the key check altogether, but payment really does need a saved row. So the unpaid condition alone will unlock the three columns, and tol_New_ThanhToan.Enabled will still depend on the key length. A paid row stays locked.

The current rental test hides that bug. It writes FK_HangID, DonGia, TinhTrang and NgayNhan straight into the grid row and only goes through the form for the quantity edit. Instead I want the row filled the way a user fills it. The test selects the MaHang cell, picks the item in cbo_matHang, and edits MaHang with "H" plus the card, firing _flex_New_AfterEdit. The item code is probably built from the card by the Item helper, which is why I keep the card in its own variable. The price should then come from the item's 20,000 rather than being set by the test. TinhTrang and NgayNhan are still set directly, since the test is not about them. Before the quantity edit I assert that SoLuong allows editing on this new, unpaid row. After it, the existing checks that the rental is stored with ThanhTien 40,000 still pin down that price and quantity came through. The later part of that test, with payment, listing, editing and the return date, stays as it is.

The compartment report test checks one compartment's count and age. I also want the last grid row to carry the total. So I compare the sum of SL_Do in the bound DataTable with the SL_Do cell of the grid's last row. I read the grid value as a decimal, so a differently typed total cell still compares.

There are edge cases to keep in mind. In the laundry form, FindRow searches from the first non-fixed row by PK_ID. If it found nothing, the cursor would land nowhere sensible, but the new customer has just been inserted, so he should be found. In the rental form, the payment button has to stay disabled for unsaved rows. Nothing here checks that yet, and a later test could.

I update the summaries of the three tests so they state what each one now pins down. That means the second Save not touching the customer listed before, the new rental taking the item's price and its quantity, and the report's total.